The hit-direction code in SpaceArmyCharacter has a redundant cast. The Rigidbody2D velocity is already a 2D vector, so converting its normalized value to Vector2 again adds noise and may trigger IDE or analyzer warnings. I want this tidied up without changing how hits are aimed.

When collideWata is ready and has a Rigidbody2D, the code takes m_Rigidbody2D.velocity.normalized as the hit direction and casts it to Vector2. Rigidbody2D.velocity is already a Vector2, so its normalized value is a Vector2 too, and the cast does nothing. Removing it leaves the assigned value the same. This includes the case of zero velocity, where normalized still gives a zero vector as before.

I am leaving the fallback branch alone. There the (Vector2) cast turns a Vector3 built from initSpeed and initAngle, in degrees, into a 2D vector by dropping the zero z. That cast does real work. I could build a Vector2 directly, but that is a separate change and easier to review on its own. Other casts of this kind elsewhere in the project probably need the same check. For a test, I would pin down that the hit direction for a ready shot still matches the normalized Rigidbody2D velocity.